The server selection window freezes while it waits for the server list to download, because the HTTP reply is awaited by blocking the UI thread. It should stay responsive while loading, and the launcher test that picks a server must still work.

The form currently calls `PostAsync(...).Result` and `ReadAsStringAsync().Result`, so the UI thread stalls until the reply arrives. I'm switching both calls to `await`. The existing test relies on that stall: it calls `serverSelect.Show()` and then immediately runs `AcceptButton.PerformClick()`, expecting the list to be filled already. Once the fetch is awaited, the continuation that fills `_servers`, and probably `serverList`, is posted back to the form's synchronization context. It only runs when messages are pumped, so the test would click with nothing loaded.

In the test I'll pump messages with `Application.DoEvents()` inside `SpinWait.SpinUntil` and assert that `serverList.Items.Count > 0` within 10000 ms. A plain sleep wouldn't pump, and exposing a loading `Task` on the form would change its API just for tests. I'll reach the combo box through `Controls["serverList"]`. That depends on the control's `Name` and on it being a direct child of the form, which I still need to check. If the reply fails or is malformed, the catch only logs it. The assert then fails on the timeout rather than clicking with no selection. The test file also needs the `System.Windows.Forms` using.